Pausing or starting async operations through StopAsyncOperations and StartAsyncOperations does not reliably reach the components that should react. Listeners registered for the async-operation status change request by its interface should receive these requests, so that background work actually stops and starts when asked.

Both StopAsyncOperations and StartAsyncOperations build an AsyncOpStatusChangeRequest and hand it to Events.Invoke without a type argument. The generic parameter is probably inferred from the argument's static type, which is the concrete AsyncOpStatusChangeRequest. If Events keys its subscribers by that type argument, then handlers registered against IAsyncOpStatusChangeRequest never see the event. The fix is to name the interface explicitly, Events.Invoke<IAsyncOpStatusChangeRequest>, in both places. I prefer this to changing how Events dispatches, such as walking a type's interfaces, because that would change delivery for every event in the system.

The request object and what it carries stay as they are: the null first argument, the Pause or Start status, the waitFor flag (always true for start), and the "StartSynchronizations" entry. Other callers that raise this request with the concrete type, and any subscribers still registered against AsyncOpStatusChangeRequest, still need a look so they are not left behind. A test should subscribe by the interface, call each method, and check that the handler gets the right status, the wait flag, and the StartSynchronizations value.